The back-off event interface is named ISeverNotifyBackoffEvent, which misspells "Server". Anyone who searches for it or reads it gets confused. It should carry the correct name everywhere it is declared, implemented and injected, and behaviour should stay exactly as it is.

Today the interface that exposes the NotifyBackoffEvent event is called ISeverNotifyBackoffEvent. ClientSiteService implements it, and this class holds a readonly field of that type, serverNotifyBackoffEvent, which it receives through its constructor next to ISettingsManager, IJobManager, IClientSiteService and ISecurePullPrintIdentity. The field and parameter names are already spelled correctly. Only the type name is wrong, so this is purely a rename with no change in behaviour. I'm renaming it across the interface declaration, the ClientSiteService base list, and the field and constructor parameter here. I'm not adding an alias or a deprecated shim, even though the interface is declared public, because nothing outside should depend on the old spelling.

Anything else that names the interface still needs a look, for example dependency injection registrations or wiring that passes ClientSiteService in as the backoff source. Any remaining reference to the old name will fail to compile, so the build itself pins this down. No new test is needed beyond the existing suite still building and passing, though one that checks the backoff event still reaches this class would be a cheap safeguard.